The gym tests do not exercise the game the way a player does. They jump straight into the gym scene instead of reaching it from the main scene's activity menu. The end-of-game result panel is assembled inside the test itself rather than being shown by the game. Pause, play and the result's Yes button are driven by dispatching button-name signals directly. As a result, a broken menu entry, a missing result panel or unwired buttons would go unnoticed.

The gym should be reached from the menu like any other place. The result should appear on its own when the game ends. The buttons should work when they are actually tapped. Finishing the gym should be recorded exactly once.

Right now StartGym gets the gym through the generic Enter helper with GameSceneID.Gym, which skips the cover page, the intro chat and the activity menu. At the end of the rotate-stage test, the test builds its own "GYMResult" GameObject, adds a GYMResultView, makes throwaway Text objects for time, score and cal, activates the object and steps the loop. It then checks the labels and dispatches "GYMResultYesBtn" through tallenorUIButtonNameSignal. The pause test dispatches "GymBtnPause" and "GymBtnPlay" the same way. So the assertions only show that the view fills its own labels and that the signal handler reacts. They do not show that StopGame ever shows a result or that the buttons exist in the scene.

I want the scene to own these pieces, so the test can find them and tap them. The gym scene setup gets a result panel hanging off the manager, carrying the GYMResultView with its three labels and the Yes and Home buttons. It also gets a real pause button plus Play and Home buttons on pausePanel. GYMSceneManager gets a resultPanel field, and StopGame activates it after logging the score. Entering goes through CoverAndSceneTests.EnterFromMenu("Gym"), and the manager is then found with FindObjectOfType. Buttons are pressed with Scenes.Tap, and its return value is asserted so that a missing button fails loudly instead of silently doing nothing.

Completion could now be recorded more than once. The finished star, Next and the gift all call AddCompleteScene, so I make it skip an id that is already in the list instead of trying to dedupe at each caller. The test then asserts that CompleteSceneData equals exactly [Gym]. For pause, Time.timeScale drops to 0, and I add an EngineLoop.Step() before tapping Play. The panel has just been activated, and I'm not sure its Play button is tappable until a frame passes with the panel active.

The rotate test should pin down several things. After the win animation, the scene's own GYMResultView shows the tapped count in txtTime, the points in txtScore, and the tapped count in txtCal as well. The gym is recorded as complete once. Tapping Yes moves CurSceneID to Clinic. EngineLoop.Exceptions stays empty through the whole run. The pause test should confirm that the real buttons toggle timeScale and the panel in both directions.